The media browser's group header code still checks the grouping key against old names (StarRating, Date, DateModified and Bin), but the rest of the browser now uses names such as Rating, CreationDate and ModifiedDate. The header code needs to use the current key names so it builds again. Grouping by rating, creation date, modified date, project or collection should keep showing the same headers as before.

The header builder picks its formatting from groupKey. Under StarRating, the description is parsed into a star count, and a non-number shows the "notRatedString" text. Under Date or DateModified, the description is split into a grey path and a day title, and a description with no separator stays whole. Under Project or Bin, exactly two path parts are swapped, and any other count shows "????". The settings defaults, sort-key label table and sort-key providers now use Rating, CreationDate, ModifiedDate, FileName and Tags, so these old comparisons no longer match. They probably no longer compile either.

I am only switching each comparison to its current name: StarRating becomes Rating, Date becomes CreationDate, DateModified becomes ModifiedDate and Bin becomes Collections. Project stays as it is. The formatting inside each branch does not change. I should check in the enum that Collections is the right replacement for Bin, since nothing else I'm touching uses it. Any other code that still uses the old names also needs a look. Tests should set each grouping key and check its header: the star count or not-rated text for ratings, the path and title split for both date keys, and the two-part swap or "????" for project and collections.